The guide triggers subscribe to and unsubscribe from notifications by typing their names as raw strings, such as "EducationTabChangeNotification", "BackHomeGuideCheckNotification", "UserDataReload" and "ResourceDataReload". A typo or a renamed event compiles without complaint and quietly stops the guide from firing. For example, the Manto unlock guide would never appear after a resource reload. These names should come from one shared place, with the user and resource reload events tied to the data handlers that post them, so that mismatches show up at build time. How the triggers behave must not change.

CheckCanUnlockMantoTrigger registers TabChangeEvent under four string names in its constructor: the education tab change, the user data reload, the resource data reload and the back-home guide check. A code comment explains why the two reload events matter: gaining the cost or a level should rerun the check without a tab change. ClearNotification then removes the same four registrations by retyping the same four strings. Nothing links a registration to the code that posts the event or to its own removal. If one literal drifts, the trigger either never hears the event or never unregisters, and nothing reports it.

I want the constructor and ClearNotification to use named members. The two guide events, EducationTabChangeNotification and BackHomeGuideCheckNotification, belong in NotificationDefine. The reload events should use UserDataHandler.DataReload and ResourceDataHandler.DataReload, because the handlers are probably what posts them. Tying the listener to the poster's own name is better than copying the string into another constants table, which would just be a second place for it to drift. That means adding a using for GameLib.MVC.Handler. I am applying the same pattern to the other guide triggers: the foreman hire, decoration unlocked, complex fusion, card pack and cave trial triggers. A few one-off literals, like the card pack trigger's "GuideStepInMantoUnlockAniEndNotification", keep their strings for now.

The main risk is value equality. Each constant must resolve to exactly the string the poster sends. I still need to check that UserDataHandler.DataReload and ResourceDataHandler.DataReload equal what the handlers actually post. Any poster that still uses a raw literal has to match too. Register and RemoveRegister must use the same member for every event; otherwise clearing leaves a stale TabChangeEvent behind. The trigger key argument stays the same.

A test should post each of the four notifications and confirm that the Manto trigger reruns CheckTrigger. The reload notifications in particular should fire it with no tab change. After ClearNotification, posting the same names should no longer reach the trigger.